When a user adds an emergency contact by picking from device contacts, each row offers only the add action. That leaves no way to invite a contact who isn't on CynoRex. The emergency contact list should also show the invite row. Tapping it should send an invite and then return the user to their profile.

In the adapter's emergency branch, taken when ApiConstants.addfromEmergency is true, LL_User is set to Gone, and the captain checkbox and the Is_Hs_img image are hidden too. Only Txtadd is visible. Tapping the add text passes the contact to the activity, so an unregistered number can't be invited from this list at all. The simplest fix is to make LL_User Visible in that branch and keep the other hidden views as they are. That reuses the existing invite row rather than adding a new control. I also need to update the comment above the branch.

The invite click handler probably needs a look so that it returns to the user profile in the emergency flow. That return behaviour likely lives elsewhere. The test should open the emergency contact picker with device contacts loaded and assert that LL_User is visible on a row. Clicking it should toast "Invite Request Sent Successfully..." and land the user on UserProfileViewModel. It should then check that the SMS text sent to the normalized number is the expected invite.